When a world is loaded, objects such as inventory materials, cameras, lights, backgrounds, parts, model instances, pattern instances, decals and cut planes get their animations back by looking up stored GUIDs across the world's animation sets. Animation sets are now meant to find more than plain animations by GUID. The loader still assumes every match is an animation. It should attach a match only when that match really is an animation and skip anything else, so worlds keep loading and no object ends up linked to a node that is not an animation.

In the data provider, each kind of object is restored the same way. For every stored animation node GUID, the loader walks worldDataModel.AnimationSets and calls FindByGuid on each set. If the result is not null, it hands that result straight to the object: AddAnimation for inventory materials, cameras, lights, backgrounds, parts, model instances, decals and cut planes, and Animations.Add for pattern instances. The null check is the only filter, so the code only works while FindByGuid returns something already typed as an animation.

The lookup on animation sets is being widened so it can find other kinds of nodes too, probably a common node type rather than IAnimationDataModel. Once that happens, the loader's calls no longer type-check against AddAnimation or Animations.Add. Even if they did compile, a GUID could match a non-animation node in a set, and that node would be attached as an animation.

I plan to cast the lookup result with "as IAnimationDataModel" at each call site and keep the existing null check. One check then covers both "nothing found" and "found, but not an animation", and the surrounding loops stay as they are. A hard cast would throw on the first non-animation match and stop the whole world from loading. Keeping a separate animation-only lookup on the set would also work, but it would duplicate the search, and the cast keeps the meaning local to the loader. Pulling the nine identical loops into one helper would be tidier, but it is a separate refactor, and I would rather keep this change narrow.

One subtle point: if a non-animation node in one set matches the GUID, the cast gives null. The loop then moves on to the next set instead of attaching anything, and that is the behaviour I want. If an actual animation with the same GUID exists in a later set, it will still be attached. Whether a GUID that matches in several sets can attach an animation more than once depends on whether the loops break after a hit, and I should look at that while I am in there rather than assume it. I also need to find every other caller of the set's FindByGuid outside this provider, since it probably sees the same typing problem. Editors, serializers and anything that used the result as an animation without a check may need the same cast.

A test should load a world where objects point to animations by GUID and confirm each object still gets its animations back. A second test should put a non-animation node with a referenced GUID inside an animation set and check that loading succeeds and nothing is attached for that GUID. It is worth covering pattern instances separately, because they use Animations.Add rather than AddAnimation.